The per-frame time step is currently exposed under several names that all mean the same thing: GameFrameTime, FixedDeltaTime and OneOverSixty are aliases of Elapsed (one sixtieth of a second). Enemy coroutines such as the ghost, the two Jenny Rich variants, Pancake, Picerate, PetalSlug and the Lichous Turnip boss each pick whichever name they like. A reader cannot tell these are the same value without checking the constants file. We want one canonical name used everywhere, with the redundant aliases retired, and no change to any timing or movement.

In the Ghost coroutine, every per-frame quantity is scaled by Constants.GameFrameTime. That covers the transitionAnimationCooldown decrement, the horizontal step toward the player plus PlayerOffset, the local rise and descend step driven by AttackRiseSpeed, the recomputed step inside the inner loop, and the curtain counter that runs up to 1.0f. In the constants class, GameFrameTime, FixedDeltaTime and OneOverSixty are declared equal to Elapsed, which is 1f / 60f. So every one of these expressions already evaluates with Elapsed's value.

The problem is naming, not behaviour. Three aliases for one number suggest they might differ. FixedDeltaTime in particular reads like Unity's physics step, yet these loops advance once per yield return null. I want a single name, and Elapsed is the base constant the others point to, so I'll standardise on it. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Removing them from the declaration makes the compiler flag every remaining use. OneOverTwenty is a different value and stays.

Since all these are compile-time constants with the same value, replacing the name changes no arithmetic. The clamping in the rise and descend branches still compares the remaining gap against a step of the same size. The curtain loop still ends after the same number of iterations. One thing stays as it is: these loops still assume one fixed sixtieth per iteration rather than the real frame delta. That is outside this rename. A few comments still say "at 60 frames a second" or "one 60 fps frame per loop pass", and they remain accurate.

Removing the aliases means updating every caller in the same change. That includes the Jenny Rich green and blue move and attack loops, Pancake's step, Picerate and PetalSlug's moveTime and displacement, and the Lichous Turnip's fades, knockback, followIntensity, speed and flickerCooldown. Other uses elsewhere in the project still need a search. The main check is that the project compiles with no references to the removed names. Behaviour-wise, a test could pin the ghost's per-frame step at Data.MoveSpeed / 60, and the curtain sequence completing in the same frame count as before.